The crossing counter in the hot-route ranking loop has the name loadNums_conver, which tells a reader nothing about what it holds. Give it a name that says it counts crossings between the hot route and the cold pipes, so the ranking logic is easier to follow and maintain.

Inside the loop over tempDir, each hot line is evaluated. I take its Z, flatten the cold lines to that height, and for each intersection point I check whether it lies on the hot line's tessellation points. Only points that are not found there increment the counter. The counter then goes into GetRouingsEntity together with the result of GetTurningPoint, and candidate routes are ranked by both. The name loadNums_conver does not describe this count, and the comment above the loop already explains what the count means.

The change is a pure rename to fightNumbers, which fits the idea of the hot route "fighting" the cold pipes. It touches the declaration, the increment and the constructor argument. The variable is local, so nothing outside this method needs to change, and the counting logic and the ranking stay as they are. A test only has to confirm that the crossing count passed to GetRouingsEntity is the same as before for a fixed set of lines.